The Điện Biên freight sheet carries its own copies of members that other freight sheets take from their shared parent class. These include the stored loading/unloading labour wage, the price adjustment coefficient, the VAT rate, the interpolation method and the list of distinct materials. Its companion files do the same for header and grid drawing and for column-edge hit testing. These copies add upkeep and can quietly drift from the common behaviour. The Điện Biên sheet should use the shared implementations so that it reads settings, lists materials, draws and resizes columns the same way as the other sheets.

Today this class overrides five members. LuongNCBocXep, HSDieuChinhGiaCuoc and ThueVAT each read a value from _Infos and convert it to a double. They fall back to 0, 1 and 0 when _Infos is Nothing, and their setters create an empty StringHash first if none exists. PPNoiSuy returns TuyenTinh when _Infos is missing, empty or has no "PPNoiSuy" key. When the key is there, it picks Can_Duoi or Can_Tren if the lower-cased stored text ends with "can_duoi" or "can_tren". Its setter either updates the key or adds it. DSVLs selects rows where Nhom='VT' and returns Nothing when _Data is missing or has no such rows. Otherwise it builds a Hashtable keyed on upper-cased MSVT and trimmed TenVT and DVTinh joined by sp_iDataRow, maps each key to the RowIndex of its first row, caches the table in _DSVLs and returns it.

None of this looks specific to Điện Biên. It is generic handling of _Infos and _Data that the parent class probably already provides as overridable members. If it did not, these members could not be declared Overrides in the first place. The other files for this sheet have the same kind of overrides for DrawHeaders, _Draw and MouseInColumnRight. Keeping a private copy of each means every fix to the shared version has to be repeated here, and will probably be missed. So I plan to delete the overrides and let the inherited members handle this sheet.

The other option the code suggests is to keep the overrides and have them call MyBase. That keeps exactly the duplication I want gone and adds nothing. I also won't move any of these bodies into the base class myself. The base is shared by the other sheets, and changing its behaviour to match this copy could affect them.

The risk is that the base implementations differ in some small way, so I need to check each one. LuongNCBocXep passes False as the third argument to _Infos.Item, while the coefficient and VAT getters pass True. What that flag means is unclear, and I need to see what the base passes. I also need to confirm the same defaults: 0 wage, coefficient 1, 0 VAT. PPNoiSuy should keep its suffix match and its linear fallback for unknown text. DSVLs should still return Nothing, not an empty table, when there are no material rows, keep the first RowIndex for duplicate keys, and still fill _DSVLs. Other code probably relies on that cache. The _Draw copy elsewhere also adjusts the row-header width as the row count grows, so the base drawing path needs the same check before I rely on it.

Beyond the three files, nothing should need to change as long as the base members keep the same signatures and access level. Callers reach these members through the parent type or this instance either way. I should still search for direct uses of _DSVLs or the _Infos keys from inside this class, to be sure nothing depends on a detail only the local copy had.

Tests should load a Điện Biên sheet and check several things. With no _Infos, the wage reads 0, the coefficient 1 and VAT 0. Setting each value creates _Infos and reads back the same number. PPNoiSuy returns TuyenTinh, Can_Duoi and Can_Tren for absent, "...can_duoi" and "...can_tren" values. DSVLs returns Nothing without VT rows, and with repeated materials it maps each one to its first RowIndex. Finally, a drawing and column-resize check confirms the grid still shows and resizes as before.